The point-address interface's `getPointLocations` returns a `pritatix.util.List`. The point-address classes and the related query-view interfaces and wrappers are switching to `java.util.List`. This return type should match them, so implementers and callers agree on one list type and keep compiling.

Right now `ITdPointAddress.getPointLocations(TdMxGridMatrixEngine)` is declared to return `global::pritatix.util.List`. Its implementers in this namespace, `AbstractBaseTdPointAddress` and `AbstractTdDataCell`, are moving to `java.util.List` for that same method, for `Object` as the base class, and for their list and map fields. The query-view interface's parameterless `getPointLocations` and the formula wrapper are moving too. If the interface keeps the old type, the implementations no longer match its member and the build breaks. So the fix is to change only the declared return type. The Java `Signature` attribute already says `Ljava/util/List<...TdPoint>` and stays as it is, so the metadata and the C# type end up consistent.

I am not adding a generic type or an adapter. Every other member in this family uses the raw list type, and wrapping would just reintroduce the mismatch. The `getPrimaryLine` declaration and the other members here do not change. Other files that still reference `pritatix` probably need a look. Tests should pin down that both abstract classes still satisfy the interface, and that a point with no location still returns an empty list, not null.